MyEquals treats two objects as equal even when a dictionary property on the second object holds keys the first one lacks. A superset dictionary should make the comparison fail. Callers rely on MyEquals to detect any difference between entries.

In the dictionary branch of the comparison, the code walks the first dictionary's entries and looks each key up in the second. The existing comment says keys present only in the second dictionary are caught by a count check further down. That check apparently never sees them, because the lists it compares are probably built only from the first dictionary's keys. So when b has every key of a plus more, MyEquals still returns true. The simplest fix is to compare dic.Count with dic1.Count before the loop and return false on a mismatch. I prefer this to also iterating the second dictionary, since matching by key plus equal counts already implies the key sets are the same.

For the test, I add a Marks property of type Dictionary<int, decimal?> to the test entity. I give b one extra key and assert that the objects are not equal. Then I remove that key and assert they are equal again. The second assertion checks that the new check does not reject dictionaries that really match.